When a shop is opened from an NPC, the front camera behind the shop view can switch itself off a frame or two after the shop appears. The camera should stay enabled for as long as the shop remains open, so the scene behind the shop keeps rendering.

The shop test talks to an NPC and clicks OkBtn. It then checks that the weapon tab, cash button, price and inventory slot are drawn and that the ad flag is set. Next it presses backBtn and confirms the menu bar is gone. Nothing checks what happens to the NPC's front camera while the shop is open. I suspect a per-frame update in the talk scripts turns that camera off again after it has been enabled. ItemShop uses Talk_2 and the other shops use Talk_so2, and both expose CameraTYPE2.

The fix belongs in whichever talk script's update disables the camera, and it probably needs a look in both classes. A single check right after opening would not catch a camera that is switched off a frame later. So the test should advance one frame, assert that CameraTYPE2's Camera is enabled, then advance another frame and assert again. The test should cover both NPC types, selected by the npc name, and the existing back-button checks stay as they are.